The comment above the critical-hit roll in the battle ability's use path is misleading. It says only the normal attack rolls for a critical there, but the roll happens for every ability. Maintainers need an accurate comment so they don't misread how special-ability criticals are decided.

Right now the code calls DamageArbitrator.CalculateInGameAbilityDamage and then DamageArbitrator.CheckCriticalHit unconditionally. After that it branches on whether this is Unit.NormalAbility. The existing comment claims the critical roll here belongs only to the normal attack. That is wrong: CheckCriticalHit runs for every ability. Only the normal-attack branch passes criticalDamage and isCriticalHit into UseInternal. For a special ability, the comment itself says the roll happens per target at impact inside DoAttackAndReturnMotion, so this early result is discarded.

I could restructure the code to roll only inside the normal-attack branch. That would change behaviour, though, and CheckCriticalHit might have side effects I'd need to check first. So I'll only correct the comment: the roll always happens, but only the normal attack uses it. Since no logic changes, there is nothing new to test.